Calling DeleteChild(null) on this element is supposed to remove all of its children, but it doesn't. Only the short name fragments get cleared. LongName, Desc, AdminData, Introduction, Annotations, ChoiceItems and the members after them stay attached. A child that is being deleted recursively therefore leaves live sub-objects hanging from an object already marked IsDeleted. A null argument should clear every child. Deleting one specific child should still touch only the member that holds it.

In DeleteChild, every member check is written as "objectToBeDeleted == null || member matches". The intent is that null matches every branch. But each branch ends with an unconditional return, so a null argument enters the first branch only. That branch hands null to ShortNameFragments.DeleteChild and exits. The single-valued slots are never set to null, and Annotations and ChoiceItems never receive the null. This matters for the recursive path at the top of the method: before a child is marked IsDeleted, DeleteChild(null) is called on it, and that call is expected to empty it completely. The existing comment documents the first-branch-only behaviour as if it were by design, so the comment has to be rewritten too.

I'll make the return in each branch conditional on objectToBeDeleted being non-null. Null then falls through every branch, and a real child still stops at the member that holds it. Making the checks else-if would keep the one-branch behaviour, so that doesn't fix anything. Dropping the returns altogether would let a matched child keep being compared against later members, which isn't wanted either. The same pattern appears in sibling element classes, and the same fix needs to go into each of them. One of them uses else-if chains instead of returns. The branches past the visible range, from VariationPoint onward, need a look to confirm the last one still returns. A test should call DeleteChild(null) and assert that every slot is null and every collection is empty. It should also check that deleting a specific Desc leaves the other members untouched.